The billing summary grid panel does not build against the code that uses it. Form designers and callers set ShowGroupPanel, ShowFindPanel and UseBorder on the panel and read its SelectedIds, but the panel exposes none of these. The panel's events, declared in its other partial parts, have nowhere to store their handlers. The status filter's fallback, meant to show all records when neither "active" nor "inactive" is chosen, uses an enum value that does not fit. The panel should compile, expose these settings and the selected row ids, and filter correctly.

The panel already wraps several grid view options as simple pass-through properties, such as ShowFooter over OptionsView.ShowFooter and AutoSizeColumns over ColumnAutoWidth. I follow the same pattern for the missing ones. ShowGroupPanel maps to OptionsView.ShowGroupPanel. ShowFindPanel maps to OptionsFind.AlwaysVisible. UseBorder reads true for any border style other than NoBorder, and setting it switches between Default and NoBorder. SelectedIds forwards to the data source's SelectedIds. The data source may still be null before the grid is bound, so it falls back to an empty sequence rather than throwing. Designers set these properties during InitializeComponent, and that may run before binding.

The events declared in the panel's other partial parts need private delegate fields to hold their handlers. I add one field per event here, next to the existing cellMouseCallback and eventCallback, with the delegate types those parts expect. The comment names those parts BillingSummaryPanel.2 and .3, which is unclear, so I still need to check that each field's name and type match exactly what they reference.

In the status choice handler, the comment says index 0 means active, 1 means inactive, and anything else, including -1 for no selection, means all records. The default is EntityStatus.All, which probably does not match the enum member that means "all records"; EntityStatus.Both does. Only that default changes; the index checks stay as they are. A test should select index -1, 0, 1 and an out-of-range index and check that the filter gets Both, Active, Inactive and Both. It should also check that SelectedIds is empty before binding and that setting UseBorder to false and back restores the Default border.